In the work-order view model, the local variable holding the "Wo" scope row is named `result4`, which tells a reader nothing. It should get a name that says what it holds, so the document-count update is easy to follow. Behaviour must stay the same.

After a document is saved, the code looks up the scope row with `scopeRepo.searchFor` where `PWO_ID` matches and `Scope == "Wo"`, and takes the first match. If a row is found, it parses its string `Count`, adds one, writes the result back and saves it with `editDataAsync`. If no row is found, nothing happens. The only problem is that `result4` gives no hint that this is the work-order scope row. I am renaming it to `woScope` because that matches the comment above it. This fits the other renames in the same pass, such as `r1` to `result` and `bll` to `WaitForUploads`.

This is a rename only. The variable is local, so nothing outside the block is affected. I leave the logic alone on purpose, including `int.Parse`, which would still throw on a non-numeric `Count`. A test would confirm two things: an existing "Wo" row's count goes from "3" to "4", and when no row exists no edit is made.